One more XML parameter value needs to go through the same code conversion as the existing identified keys, such as TARGET, ADDRESS, PASSWORD and the Old/New version entries. Today it is passed through unconverted. This leaves that value handled inconsistently when parameter XML is read or written.

PARAM_KEY_NODEVAL lists the XML parameter keys whose node values get code conversion. Whatever consults this array probably checks membership by key name, so a key missing from the list is simply skipped. The fix is to add the extra key to the array rather than special-case it where the conversion happens. That keeps one list as the source of truth, and every consumer picks it up. The key name comes from ActionInfo.s.lr(), cast to string. What that call returns is unclear, so I use it as the one authority for the name rather than typing a literal that could drift from it.

Because the array is a static initializer, ActionInfo.s has to be ready when this class initializes. I still need to check that, or a type-initialization failure appears. It is also worth checking that lr() never returns null, since a null entry would give a null element in the array. A test should pin down that a parameter XML carrying this key has its value converted and read back correctly. It should also confirm that the existing keys behave unchanged.